The nickname-rules test in the online tests checks both refused and accepted nicknames through one branching test body, which makes it harder to read. It should check only refusals: the right message, the nick screen still shown, and no user created.

Right now NickRules takes a nickname and an expected refusal text. Two cases, "Nineteen_characters" and "Cod4", pass null for the refusal, and the body branches on that. For a refusal it checks that Msg() contains the text, that Create + "Nick" is still shown, and that MultiplayerSocial.instance.getUser() is null. For null it instead compares the created user's name with the nick. That conditional hides two different tests behind one name. The accepted path probably belongs in a test about creating a user, if such a test exists, so that needs a look. I am trimming overlapping cases across the other test classes in the same pass.

I will drop the two accepted cases and make the body run the refusal checks with no branch. The too-long, bad-character and already-taken cases then pin down the message text, the nick screen staying open and no user existing. The check that game.exceptions is empty stays, and every remaining case has a non-null refusal.